The PROFINET helper utilities that take an interface submodule, port or config object as their first argument can only be called in static-utility style, which makes call sites verbose and the helpers hard to discover. The SCF helpers GetSupportedSendClockFactors12 and GetSupportedSendClockFactors3 should be callable directly on the IConfigBase instance, like the related helpers elsewhere. Existing callers must keep working unchanged.

Right now GetSupportedSendClockFactors12 and both GetSupportedSendClockFactors3 overloads are plain internal static methods whose first parameter is an IConfigBase. Callers therefore have to name the utility class every time. The same pattern holds across the port, IDevice and common helpers I am converting alongside. Marking the first parameter with `this` turns them into extension methods. Old static-style calls still compile, so no call site is forced to change, and new code can write interfaceSubmodule.GetSupportedSendClockFactors3(out ...). I prefer this to wrapping them in a new instance type, which would need a separate object and gives no benefit over extensions.

Some things need a look. Extensions only work if the containing class is a top-level, non-generic static class, so I have to confirm that for each file. The two GetSupportedSendClockFactors3 overloads differ only in the out type, either List<long> or ICompositeAttribute. With an explicitly typed out argument they still resolve, but an `out var` call would be ambiguous in either calling style. A null receiver still enters the method rather than throwing at the call site, so internal null guards keep working. A test should show that extension and static calls give the same results, including the empty-list-on-false contract.